The test classes for the web sample and the SQL CLR sample have grown copy-pasted code. The web sample tests repeat the same "copy every file under a folder into another folder" loop twice, and the SQL CLR tests keep their own copy of the sample-folder lookup that the console tests already have. A few tests in these classes also check things that are not about the sample they belong to. I want each class to hold only tests for its own sample, with no repeated helpers, so that a fix to folder copying or sample lookup happens in one place.

Right now the WebSampleTests constructor walks every file under Site's App_Data, builds a target path by cutting Site off the front of each file path, creates the directory and copies the file. CopySite does the same walk over all of Site into _folder/site. The only differences are the source root and the destination root, so I can put the loop in one private static helper that takes a from folder and a to folder and cuts from.Length + 1 off each path. For App_Data I call it with Site/App_Data and _folder/App_Data. That lands files exactly where the old Substring on Site placed them, because the relative part still starts with App_Data. The helper assumes the from path has no trailing separator, just as the old code assumed this of Site. File.Copy still refuses to overwrite, which is fine because the constructor and CopySite write into different folders.

In SqlClrTests, SampleFolder is a near copy of the lookup in ConsoleTests: it walks up from the base directory until it finds 017_UsingTheExistingProject. Instead of a shared base class or a new utility class, the smaller step is to make the ConsoleTests version internal and call ConsoleTests.SampleFolder() from SqlClrTests. The two must keep looking for the same sample, which is probably true, but I should confirm it before deleting the private copy.

I am also dropping tests that don't belong in these classes: the empty-contact and missing-licence cleaner tests in WebSampleTests, and LoadedProjectIsListed in SqlClrTests. Whether other tests still cover what they checked needs a look. The remaining web tests should run unchanged, since they depend on the copied App_Data and site layout staying the same.